The header name "Authorization" and the scheme name "AdminEmployee" are typed out as bare string literals in several places, in both the gRPC client providers and the authentication setup. A typo or a rename would silently break authentication. Each name should have one shared definition that every place uses.

In this provider I take the incoming request's Authorization header through _httpContextAccessor. If it is non-empty, I add it to the outgoing HttpClient under the literal "Authorization". A sibling provider does the same with a passed-in token. The service registration repeats "AdminEmployee" for every default scheme and for AddScheme. Nothing ties these copies together, so a mistyped copy would compile and only fail at runtime, when the header or scheme isn't found.

I am moving both names onto AuthenticationDefaultKeys, as Authorization and AuthenticationScheme, and referencing those. The values stay the same, so behaviour should not change. The NotNullAndEmpty check, the escaped endpoint query and the Path.Combine URL all stay as they are. I still need to check for other uses of these literals in the project and for the namespace imports the class needs. A test should confirm the outgoing request carries the forwarded header under the expected name, and that the registered default scheme resolves to EmployeeAuthenticationHandler.